Calling `move-content-match?` in card-logic with a move and a selection of cards does not work today, although the function claims to take two arguments. It should say whether the selected cards make up the move exactly and come from the move's pool, if it has one. Without this, selections cannot be checked against playable moves.

`PoolConditionsCheck` reports arity two through `HasArity` but has no two-argument `invoke`, so a call probably falls through to the base `AFunction` and fails. I want the same shape as the submatch checks in `MovePoolConditions` and `SubmatchConditionCheck`. First, take `[f conds]` from `move-card-conditions`. When `f` is nil, the move is neither fixed cards nor a filter match, so the answer is false. Next, read `[:cards-cond :pool]`. A nil pool means no restriction; otherwise `every?` checks each card with the pool. Last, hand off to `cards-match-conditions` rather than the submatch variant, because here the cards must cover the move completely.

I return the underlying values instead of forcing booleans. Callers read the result through truthiness, as the test does with `RT.booleanCast`. The test should pin down these cases. A filter pair matches two threes in any order. It rejects a mixed pair and a single three. A fixed-card move accepts only its own card.